The predicates that look up the read and write keywords in a property's specifiers cast both the node's kind and the enum member to int before comparing them. The casts add noise and hide what is being checked. They should compare the kind directly as enum values, with no change in behaviour, so the code is easier to read and maintain.

In this property handling code, AlgUtil.Find is called over prop.specifiers.keywords with anonymous delegates. Each delegate picks out the node whose kind is Elrevia.Delphi.Node.Kind.read or Kind.write. Every comparison casts both sides to int. That is redundant if n.kind is declared as Elrevia.Delphi.Node.Kind, which seems likely since it is compared with that enum's members. The casts probably date from a time when the field had a different type. I can't tell from here, and I should check the declaration of kind before relying on it.

The fix is to compare the enum values directly in all three delegates: the read lookup, and both write lookups, one inside the try block and one that sets start from write.startLoc. Equality on an enum compares its underlying values, so the result does not change. If kind turns out not to be that enum type, the compiler will reject the comparison, so a mismatch cannot slip through. Nothing else needs to change.